The pulse generator settings form has a label still called by its designer default name, label7, which sits next to the low level voltage input and shows "Low Level Voltage (0 ~5V)". Every other label on the form has a descriptive name such as lbHiLevel or lbLoWidth, so this one is hard to find and easy to confuse when editing the form or wiring up text changes. It should get a descriptive name that matches its siblings. Nothing should change for the user: same position, size and text.

The form declares a set of labels for the pulse settings: lbV0, lbLoWidth, lbHiWidth, lbHiLevel and lbGateMode are all named for what they describe. The one exception is label7, which holds the "Low Level Voltage (0 ~5V)" caption at location (20, 79) with size (178, 21). It is paired with lbHiLevel, so the natural name is lbLoLevel. This is purely a naming issue left over from the designer. It makes the code harder to read, and it makes it easy to miss this label when adjusting captions.

The rename has to touch every place the field appears in this file. That means the field declaration, the construction in InitializeComponent, the entry in the Controls.AddRange list, and the property block where Location, Name, Size and Text are set. The Name property string should also become "lbLoLevel", so runtime lookups by name and the designer agree with the field. I keep Location, Size and Text exactly as they are, so the layout and caption do not move. I considered leaving the Name string alone to avoid side effects, but a mismatch between field and Name is the kind of inconsistency I'm trying to remove.

No other code file changes with this, but I still need to check for other references to label7 or to a control named "label7", for example code that looks controls up by name or a resource file. A quick check afterwards should confirm the form builds and that the label still shows the same text in the same place.